Per-pattern Lead and MinGreen values are written and read at offsets shifted by one pattern. As a result, pattern 8's lead bytes overlap the force-off modes, and pattern 7's last MinGreen/VehExt/AlternativeMax slot overlaps pattern 8's first. Saved files should match the real layout so these values round-trip.

Writer and Reader agree with each other but not with the file. The writer puts Lead at rbc(5) + 166 + 2k. The Reader seeks page(5) + 164 + 2(n−1) + 2, which lands on the same offset. That puts every lead one pattern late, so pattern 8's lead lands on the ExplicitForceOffs bytes at 180. The right base is 164 + 2k, so I change both sides together.

The MinGreen block has the same kind of shift. The writer subtracts 1 from the index k*16+c whenever alt or hasPatternMinGreenBug is set. The Reader always uses c2 − 1. So whenever the 1 is subtracted, each pattern's channel 0 lands on the previous pattern's last slot. I make the subtraction depend only on hasPatternMinGreenBug on both sides. I do not special-case alt, because that would keep the overlap for alternate tables.

The round-trip test should no longer list pattern 7's MinGreen, VehExt and AlternativeMax [0][15] in NotKept. Pattern 8.Lead stays listed, and its comment changes to say that value is not in the file rather than shared with the force-off modes.